In the manager window, if I pick one favourite server and then another before the first one's databases are listed, the listings get mixed up. Each server node should end up with its own databases, and a failed login should leave only that server's node untouched. Any warning about the failed login should name the server it is about.

Expanding a favourite server lists its databases in the background. When the login fails, a warning starting "Misslyckades att läsa databaser" is logged and the node stays empty. The existing test only selects one bad-credentials server, so it never covers overlap. I suspect the background work is tied to whatever node is selected when it finishes, not to the node that started it. Then a quick switch either drops the good server's result or puts it under the wrong node. The warning also has to name its server, or a test cannot tell the two attempts apart.

I'll fix the code so each listing stays bound to the node it came from and the warning names that server. The test will add a second favourite, "127.0.0.1", with working credentials. It sets Tree.SelectedNode to that node and then straight to the bad Server, without pumping in between. It then waits for the warning naming "[localhost]", which is probably what Server resolves to. Next it waits until "127.0.0.1" lists "master". Finally it asserts that the bad server's node is still empty.